The Class of Service Name list sorts by a schema field that no longer matches the column the list is meant to be ordered by. Records should be ordered by the class of service name itself, so users see them alphabetically by name.

Right now the Settings function in ClassOfServiceName sets PrimarySortField to Common.Schema.ClassOfServiceName.Fields.Name. The list is probably ordered by a generic Name entry that does not match the real column, so the sort is wrong or breaks. The schema enum exposes Class_Of_Service_Name, which is the field we actually want. Related DAOs have the same drift. SwitchClassOfService, UCE_DialCodesGroup and UCE_RateType point at generic or outdated names, and their schema now offers specific fields such as Class_Of_Service and Dial_Codes_Group. I'm correcting those together.

The fix is to point PrimarySortField at the real field by enum name, the same way these classes already build it with .ToString. I'm not hardcoding a string. Nothing else in this class changes: SourceSchema, the display keys and the action stay as they are. I still need to check whether any other code refers to Fields.Name for this schema. A test should confirm that the list is ordered ascending by Class_Of_Service_Name.